The count prompts for Polygon, Regular Polygon, Predicted Division Points and N Equal Parts accept any whole number, including ones too small to make sense, such as a two-vertex polygon. Such counts should be refused with a message, and no tool should start.

Today AskInt only checks that MathUtil.MakeInt parses the text. Any whole number then goes straight into PolygonDrawer, RegularPolygonDrawer, PredictLineDrawer or NPartsEqualDrawer. A value of 2, 0 or a negative one starts a drawer that cannot produce a sensible figure, and what those drawers do with it probably needs a look. I would rather catch it at the one prompt than add guards in each drawer's constructor. So AskInt gets a lower bound from the caller: 3 for the polygon tools and 1 for the division tools. A value that does not parse and a value that is too small both go through the same refusal path. The message now names the minimum, so the user knows what is allowed.

The existing test sends "five" to all four tools and expects the mode to stay the same, with four messages. I extend it to send "2" to Polygon... as well. That should leave the mode unchanged and bring the message count to five. The check that the first message quotes "five" still holds.